Word documents exported to DOCX carry several markup mistakes in their styles and settings parts. The paragraph-defaults block wraps its spacing in a run-properties element. Latent style exceptions use misspelled or wrong attribute names for UI priority and quick-format. In one compatibility mode, character spacing control is written with a value that is not in the schema. Strict validators reject these files, and Word silently ignores the bad parts, so default line spacing and style-gallery settings are lost. The output should follow the schema in both compatibility modes.

In DocxBodyWriter, the styles writer opens pPrDefault and then starts an rPr element before writing spacing with lineRule auto and line 240. Spacing is a paragraph property, so the container has to be pPr. Word probably drops the whole default paragraph block, and documents lose the intended single-line spacing. Because WriteEndElement closes whatever element is open, I only change the element name. I keep the nesting and the matching WriteEndElement calls as they are.

In the latent styles loop, each lsdException with a non-negative priority gets its priority written as defUIPriority. That attribute belongs only on the latentStyles parent. On an exception the schema name is uiPriority. The quick-format flag is written as "qformat", but attribute names are case-sensitive and the correct spelling is qFormat. The conditions around these stay the same. A negative priority in standartStyles[index, 2] still writes nothing, so the exception falls back to the parent's defUIPriority of 99, and qFormat is still written only when the flag is true, with the value "on". I only correct the names, and I leave the comments as they are.

For characterSpacingControl, the value currently switches on ShapesWord2007Compatible between "dontCompress" and "doNotCompress". Only doNotCompress is valid, so I write it unconditionally. ShapesWord2007Compatible still chooses the compat block further down, and the comment should now say that. I also need to check whether anything else reads these values back, such as a reader or round-trip tests that expect the old strings. A test should open styles.xml and settings.xml and check three things: spacing sits under pPrDefault/pPr, the exceptions carry uiPriority and qFormat, and the output passes schema validation with ShapesWord2007Compatible both true and false.